The item-card UI tests decide that the purchase tab is ready as soon as its unit-of-measure combo has a data source. The tab also loads suppliers and a purchase record after that, so a test can save or close the card while the tab is still loading. On Mono, closing the card validates every field on it. The tests should wait until the whole purchase tab has finished loading. Two test classes each have their own copy of this check, and one shared check is wanted instead.

Both test classes use a private OpenPurchaseTab. It selects the "Purchase" tab on tabItem and then returns whether cmbUnitOfMeasure has a DataSource. The controller fills the units of measure first and then the suppliers and the purchase record. Once that is done it adds "Purchase" to its _loadedTabs list. This means the combo test can pass in the middle of the load, and a Save or close can start before the tab has settled. I will read the card's non-public ViewManager property, then its _controller field, then that field's _loadedTabs list, and check whether the list contains "Purchase". Reflection is brittle. Still, any single control I could poll instead would have the same partial-load problem, and the flag is the controller's own statement that the tab has finished.

I will make the method in ItemSaveTests internal and remove the duplicate copy in the other class. Its two callers will then call ItemSaveTests.OpenPurchaseTab. If any of the private names are renamed, the lookups will throw. A test should confirm that the method keeps returning false until the purchase record has loaded.